Several test classes each carry their own copy of the same steps: go from the home screen into a theme level, pick towers and start, build a tower on a cell, and run frames until a condition holds. The mode tests even borrow these steps from the battle test class, so one test class depends on another. The copies differ only in the theme, the level card and the towers picked. I want one shared, parameterised way to do these steps, reachable from any test, so the tests stay short and new ones need no more copies.

Right now the battle test class owns three public static helpers. Start closes the Libao popup, opens Theme, taps StageRainforest, opens level0, waits 5 frames, picks Tower0_Eggplant and presses Start. Build taps a Scene cell under Main and then BuildMenu/Build_Eggplant. WaitFor runs frames in steps of 50 until the condition holds or the frame budget is spent, then returns the condition. The obstacle tests repeat the same navigation with a level parameter and have their own Build under their Battle prefix. The boss tests repeat it again, with one extra tap on themUI Right, StageSnowfield, and an optional Tower2_Generator. The mode tests call BattleTests.Start, Build and WaitFor across classes.

The cause is plain duplication. Start is fixed to Rainforest, level0 and Eggplant. So anything that differs gets its own copy, and anything that fits gets borrowed from another test class. I could keep the statics in BattleTests and add parameters, but that leaves the cross-class dependency the mode tests already show. Every test already holds a Game with its host, so instance methods on Game read more naturally and belong to the harness, not to one test class.

The level entry takes three things: the stage as a page index, the card name, and a params list of tower names. The stage index tells how many times to tap Right. The stage object name comes from UIMidlt.myMidlt.stageStrs[stage], so callers do not spell Rainforest or Snowfield. I still need to check that stageStrs[0] and [1] really are those two names; if they are, stage 0 taps Right zero times and behaves exactly like the old Start. With no towers given, it picks Tower0_Eggplant, which keeps the common call short. The boss test passes both towers explicitly when it wants the Generator. Build takes the cell and a tower name that defaults to Eggplant, so the boss test can build its Generator on 0904 through the same helper. WaitFor moves over unchanged apart from dropping the game parameter.

One thing to watch is that Build will hard-code "BattleMain/" where the tests used their Main or Battle constants. The boss test already uses that literal, so the others probably match, but I should confirm both constants hold that value. Another is that an empty tower list can no longer mean "pick nothing". No test needs that, so the default is fine for now. Game needs Func, so it needs System in scope; it is already an IDisposable, so it probably imports it. BattleTests then stops using Func and can drop its using System.

The other callers change with it. ObstacleTests.StartLevel keeps setting levelProgress and then hands the navigation off, and its private Build goes away. BossTests' start routine shrinks to the profile setup, one level-entry call and a loop of Build calls. ModeTests calls the Game methods in place of the BattleTests statics.

No assertion changes, so the existing suite is what should pin this down. The battle victory and failure runs, the obstacle levels on cards level1 to level3, both boss variants with and without the Generator, and the mode tests must all pass as before. The Snowfield boss runs are what really exercise paging by stage index and picking several towers.